The table-style command for the formatted text box still sits in the ElleRen namespace and depends on ElleRen.Core command-processing types. The table commands should move into GarreTix alongside the shared text-rendering code. There they can build against GarreTix.Common without pulling in the application's command processor.

Right now SetTableStyleCommand derives from Core.Commands.Command and CommandCategories.INonProjectCommand. It imports ElleRen.Core.CommandProcessing only so it can implement GetContextEditor, which just returns applicationContext.ContextTextEditor. That method is the coupling that keeps the command tied to ApplicationCommandProcessor. It is also copied word for word in SetTableBorderWidthCommand and SetTableBorderColorCommand. So I'll move the namespace to GarreTix.Controls.FormattedTextBox.Commands and switch the usings to GarreTix.Common. Then I'll mark the class with an ITextEditorCommand interface and delete the per-class method. Keeping the method and passing a GarreTix-side processor would still drag the whole application context into the library.

The context editor then has to be resolved elsewhere, probably by the application's processor checking for ITextEditorCommand and using ContextTextEditor. I still need to confirm that resolution point. The sibling table commands change in the same way. ElleRen callers that say FormattedTextBox.FormattedTextBox need fully qualified names now. A test should check that executing, undoing and redoing a table style still routes to the active text editor.